The inventory code is hard to read and risky to change. The number 24, which is the count of regular inventory slots and so the first booster id, is written as a bare literal in several places. Each of these has to be found and kept in step with the others. Several methods also copy slotsMerchant.Length or a serialized string into throwaway locals, and one of them has a vague name. I want the code tidied so the slot count has a single meaningful name and the loops read plainly. Nothing the game does should change, including saving, loading, the shop, or which tab and slot an item lands in.

Item ids below 24 go into regular inventory slots. Ids from 24 upward are boosters, and they reuse the same slot objects shifted down by 24. The booster display loop starts at 24, runs while i is below 48 and indexes slotsInventory[i-24]. addQte checks pId < 24 to pick tab 0, and otherwise uses slotsInventory[pId-24] on tab 1. Those four places all mean "the number of inventory slots", but nothing ties them together. If one is edited and the others are not, items land in the wrong slot or past the end of the array.

I'll replace every one of those 24s with the project's inventory-slot-count constant. The Blacksmith code is already moving magic numbers to Constants, for example the NPC id compared against 22. Inventory should follow the same convention so the split point has one source. I'm leaving the 48 bound in the booster loop as it is for now, so its relationship to the constant stays a literal. I need to confirm the constant really equals 24. If it doesn't, tab routing and the booster offset would shift, and that would be a real behaviour change rather than a cleanup.

The other half is local-variable noise. The method that builds slotsMerchant declares int number = slotsMerchantPosition.Length. Loading, saving, initShop and updateAllPrice each declare their own int number = slotsMerchant.Length just to bound a loop. In the builder I'll rename it to slotNumber, because there the value is used twice, once to size the array and once to bound the clone loop. In the four loops I'll test slotsMerchant.Length directly. None of those loops reassigns slotsMerchant, so reading Length each time gives the same bound, and the cost is negligible. The save routine also stores jsonObject.ToString() in s only to pass it on, so I'll pass the expression straight to PlayerInfo.Instance.setInventoryData. That matches the same cleanup in Blacksmith's setBlacksmithData call.

For edge cases, the loading loop still reads node["shopItem"][i] for every merchant slot, and still skips slots whose id is null. That part is unchanged. initShop and updateAllPrice still guard against null entries. The first slot is still the scene's firstSlotMerchant, and the others are still cloned from it. Nothing about ordering or bounds moves.

A test should pin down the routing at the boundary. addQte with id 23 should show tab 0 and touch slotsInventory[23]. Id 24 should show tab 1 and touch slotsInventory[0]. The highest booster id should map to the last slot. The booster display should fill slots 0 through 23 with the quantities for ids 24 through 47. A round trip through save and load should restore every merchant slot, including empty ones. The saved string should be byte-identical to what the code produced before the cleanup.